The graph views disagree about how they recognise live communication mode. Each view compares the tool's action type against a differently named mode (MonitoringCapture here, and RealTimeComm, DataList or COM elsewhere), so the views probably do not all build against the current mode enumeration. Even where they build, they do not behave the same during a live COM session. In live mode every graph view should use the live-mode time window and axis limits and disable data search. File-reference viewing must keep its current behaviour. The project should build cleanly, with no ambiguous type references.

In this file, live mode is detected by comparing `m_cmnInfo.ActionType` with `CmnInfo.ToolActionTypes.MonitoringCapture`, and that check gates six behaviours. It pushes zero defaults into `Y_mindef`/`Y_maxdef` when plots are initialised. It takes `StartTime` from `m_cmnInfo.StartTime` and `NowTime` from the first unit's outdoor data `DTime`. It handles the no-data case using `m_cmnInfo.StartTime`, with a check on `NowTime.Ticks == 0`. It sets `X_Span_out.AbsoluteMaximum` to `Span.TotalMinutes + diff`. It disables `DataSearch` on each graph in `GraphDataListView`. It caps `timspn_max` at 2 instead of `UnitDataSet.Count - 1`.

The sibling graph views test the same idea against `RealTimeComm`, `DataList` and `COM`. These are clearly the same concept, because the code they guard is the same: data search is disabled and elapsed time is measured from `StartTime`. The enumeration probably has one member for live COM communication, and the names have drifted between files. I am standardising every view on `ComCommunication`. Keeping per-file aliases would just hide the drift. For the same reason, the reference written as `MainWindow.CmnInfo.ToolActionTypes.FileReference` elsewhere becomes plain `CmnInfo` so that every file names the type the same way.

The `FontWeights` reference in the legend setup needs full qualification as `System.Windows.FontWeights`. Another namespace in scope probably exports the same name; another view is getting `using` aliases for `HorizontalAlignment` and `VerticalAlignment` for what looks like the same kind of clash. Here there is a single use, so I qualify it inline rather than adding an alias. In a related file, `SelectedId` is now cast explicitly to `UInt16`, so its declared type probably changed, and other readers of it still need a look.

The non-live branches stay as they are, so file-reference mode should behave exactly as before. The thing to watch is that every former live-mode check is switched, because one missed file would leave data search enabled during a live session. Tests should cover two cases. With the action type set to live communication, each graph's data search is disabled, the time-span maximum is 2, and the X-axis absolute maximum equals span minutes plus the margin. In file-reference mode, the time-span maximum is the unit data count minus one and data search stays enabled.